On Mono, when a text box sits inside a user control, editing keys such as Delete, Insert and Ctrl+Y fire the menu shortcuts instead of acting on the text box. The text being edited should get these keys. The form's existing protection works only when the form sees the key first, and on Mono it does not.

Today the form's ProcessCmdKey walks down ActiveControl to the focused control. If that is a TextBoxBase and the key is one of the editing keys in the switch (Ctrl+Y, Delete, Insert and the other listed cases), it returns false so the text box handles the key. Otherwise it calls base. On Mono, a container control like a user control around a text box offers the key to the menu shortcuts before the form's override runs. The menu item then consumes the key and the check never gets a say.

I'll move the focused-control-and-key test into a static helper so two callers can share it. The form override keeps its behaviour through the helper. I'll also add a ToolStripMenuItem subclass whose ProcessCmdKey resolves the control from the message's HWnd with Control.FromHandle. When the helper says the text box keeps the key, the subclass declines it. The MenuItem factory in the other file has to create this subclass instead of a plain item. Control.FromHandle can return null, and the `is TextBoxBase` test handles that. A test should check, on Mono, that Delete and Ctrl+Y inside a nested text box edit the text, and that the same shortcuts still run the menu commands when no text box has focus.